This file no longer builds. It imports the `RalsaRa.Client` namespace and refers to the credential handler as `RAMV.DataStorage.CredentialServiceHandler`, and neither name probably resolves after the project's namespace cleanup. I want it to compile again against the handler as it now stands. The choice between dynamic and default client id, secret and Azure URL must keep working exactly as before.

Today the code takes the dynamic path only when `sInstallerServiceKey` is non-empty and longer than 256 characters. On that path it copies `dynamic_client_id`, `dynamic_client_secret` and `dynamic_azure_url` from `CredentialServiceHandler` into `client_id`, `client_secret` and `azure_url`, but only if all three are non-empty. Otherwise it goes to the else branch. The trouble is the references, not this logic. One related file drops `using RalsaRa.Client;`, and related files move from the `BRATEZA.*` namespaces to `RAMV.*`. So this file's `RalsaRa.Client` import and its fully qualified handler path are probably stale.

I'll remove the dead import and refer to `CredentialServiceHandler` by its plain name. That name probably resolves inside the `RalsaRa` namespace or through an existing import. I could add a `using RAMV.DataStorage;` instead, but I still need to confirm where the handler actually lives. I also need to check that no second type with that name becomes visible and makes the reference ambiguous. The conditions and assignments stay as they are. A test should check that the project builds. With a key over 256 characters and all three dynamic values set, the three fields should take those values. If any one value is empty, the else branch should run.